The report tests and the DM tests each set up their own printer spool folder in their constructors. They pick a folder beside the tests, empty it and point AR_SPOOL at it, with the same lines copied in both classes. Setting up a clean, named spool folder should be one shared step, so each test class only says which folder it wants and the setup cannot drift between classes.

Today ReportTests and DmTests both build mstrSpool as a field initializer from Path.Combine(gstrAppDir, name). Each constructor then deletes that directory recursively if it exists and sets the AR_SPOOL environment variable to it. The two copies differ only in the folder name, "spool_test" or "spool_dm". The TestHost module already holds the shared resets, subDB_Reset and subINI_Reset, so a spool reset belongs there too. It takes the folder name and returns the full path.

The field stays ReadOnly because a constructor may still assign it. The helper must return the path, since the tests probably read mstrSpool later to find the spooled output. The behaviour should stay as it is: delete only if the folder exists, and set AR_SPOOL every time. The helper should not create the folder, because whether the printer code creates it still needs a look. Other test classes that spool may repeat the same lines and should move over too. The existing report and DM print tests are what should confirm that output still lands in a fresh folder.